The debug overlay's build line shows only the build time and commit number; it should also report how much video memory the loaded textures use, on the same line. The menu candle also needs attention: it should keep flickering for as long as it is lit, and go out when it is told to. Both need tests that would catch a regression, not merely a first frame that looks right.

The current tools test only checks that some GUI label starts with "Build time: …     Commit num: 0", so any suffix passes. Once the VRAM figure is appended, I want the test to match the whole label exactly: "Commit num: 0 VRAM 1 MB". At that point in the test the loaded textures are the two 512x256 logos. Assuming 4 bytes per pixel, that comes to exactly 1 MB, which checks the counting but not the rounding. The test should also pin the spacing the label already uses.

The candle check only asserts that the intensity is not 1. A single tween step satisfies that even if the light then freezes. I will sample the intensity, wait a second, and assert it has changed, which shows the flicker keeps going. Then I will send "TweenLight false" to Candle and assert the Light component is disabled. The catch is that CandleLightAnim already uses the name "TweenLight" for its own next tween, so an outside message with that name would probably collide with its internal chaining. I will rename the internal tween to "TweenCandleLight" so the public message can mean on or off. The handler that takes the bool and disables the light still needs writing and checking.